When a skill's movement module starts a Blink, the owner never moves, because no curve is built for that drag type. It should put the owner on the target with its facing kept. A Launch started through the same call should be refused, since its rise, hover and fall times cannot be passed there.

StartDrag rejects a new request while IsDraging() is true. It then records the owner, the drag type and the total time, and builds m_Context.MoveCurve. HitFly gets a curve from param2, and Drag and Parabola from param1. Blink has no branch, so it gets no curve and the owner stays put. Launch would be accepted with only a duration. That is probably wrong, because its phase times can't be expressed through this signature.

I'll refuse Launch in the same early-return guard that handles a running drag, and I'll update the doc comment to say so. I won't try to make up phase times from param1 and param2. For Blink I'll build a SegmentCurve from the owner's position and rotation to targetPos, reusing the current rotation so the facing doesn't change. Blink is meant to jump on its first step. It will often be given a duration of 0, so I still need to check that SegmentCurve copes with a zero total time. The test should blink a team member with duration 0, run a few key frames, and assert the member's x and z match the target. It should also assert that a Launch request returns false.